After a demo reload, the host's screen still shows combat log lines and the DPS figure from the previous run. A reload should start with an empty combat log, so "look" right after a reload should have no combat log entry. Stale lines make the reloaded demo misleading.

Right now RegisterBoot calls CombatLog.Clear() and sets _dps to 0 once, when it registers the BootScene builder. The builder itself runs again on every reload. Each run adds a fresh CombatLogManager and hooks its OnNewMessage and OnDpsChanged into the host's static CombatLog and _dps. Nothing empties them between runs, so the old lines carry over. I'll move the clear and the _dps reset into the builder, just before the new manager's listeners are attached. That way every path that rebuilds the scene starts clean. Clearing inside the reload command instead would miss any other path that rebuilds the scene. The old manager probably goes away with its scene, so its listeners should stop adding lines, but that is worth checking.

RegisterBoot still needs a one-time reset of the static state it owns. The unit and pickup descriptions now number things through a static Numbers map, so RegisterBoot calls Numbers.Clear() where the log clear used to be. The demo test should assert that "look" right after "demo reload" does not contain "combat log".